The procedural circle-mesh code is cluttered with explicit float casts that do nothing, because the other operand is already a float. This makes the arithmetic harder to read. The cleanup should leave the generated vertices and UVs exactly as they are today.

The circle builder computes angleStep as 360f divided by (float)(vertexCount - 1), then rotates Vector3.up by angleStep * (float)(i - 1) around Vector3.back. In both places the left operand is already a float. C# promotes the int operand to float anyway, so the explicit casts are noise. The integer subtraction still happens first in both forms. Dropping the casts gives the same floating-point operations and the same results. That includes the degenerate vertexCount of 1, where the float division by zero behaves as it does now.

This is the right way to do it because it is pure readability. Rewriting the expressions or adding an intermediate variable would widen the change for no gain. The same kind of redundant cast, and a redundant "as" after a direct cast, are being removed in sibling classes. Each of those probably needs the same check that a float operand still forces float arithmetic. A test should pin the generated vertices and UVs for a few vertex counts and confirm they match exactly.